In the sink-detection step of the topographic analysis, the local variable holding every extracted depression region is named `allStreams`, although it has nothing to do with streams. The name misleads readers. It should be renamed so it describes what it holds, and behaviour must not change.

Right now the code calls `RasterRegionAnalyzer.ExtractAllRegions(depressionsRaster, 0.01)` and stores the result in `allStreams`. It then filters that into `filteredSinks` using the depth, area and volume thresholds. The values are depression regions found from the filled-minus-original raster, not streams. The name was probably carried over from similar stream-extraction code. Anyone reading the filter would wonder why streams are being judged by sink depth and volume. I'll rename it to `allRegions`, which matches what `ExtractAllRegions` returns and keeps it apart from `filteredSinks`. I won't use "sinks" for it, because the unfiltered set isn't sinks yet.

The variable is local, so only its declaration and its one use in the `Where` call need updating. The threshold of 0.01, the `s.Max < 1000` cap and the cell-area arithmetic stay exactly as they are. This is part of a wider naming cleanup across the module, with similar local renames in other files. No new test is needed. The existing sink-filtering results should stay identical, and a successful compile is the main check.